The method that lists vessel attachment types for a vessel class appends the caller's advanced filter text directly to its query. Any string is accepted. It should reject anything that is not a plain filter condition before building the query, the same way the other filtered lookups now do.

Right now VesselAttachmentTypesByVesselClass takes AdvFilter as a string. If it is non-empty, the method prefixes it with " AND " and splices it between the paged ALL(...) query and the VesselClassEntryID clause. X is an int formatted with the invariant culture, so it is not the concern. AdvFilter is arbitrary text that ends up in the query unchecked. Other filter methods across these models are getting a guard at entry that calls IsFilterCondition and throws "Invalid filter". I'll do the same here rather than escaping or restructuring the concatenation, so the rejection behaviour and message match everywhere.

The guard runs before the empty check, so I need to confirm that IsFilterCondition accepts an empty or null string. Otherwise callers that pass no advanced filter would start failing. CustFilter goes into ALL separately, and its handling probably needs its own look. A test should check three things: a well-formed condition returns rows as before, a malformed one throws "Invalid filter" before any query runs, and an empty AdvFilter still works.